The transfer states report errors by passing bare numbers such as 92, 93 and 96 to TransferXENAXError. That makes the code hard to read and easy to get wrong. Each error site should name what went wrong, while the numeric codes callers receive stay the same.

In this state's connection path, a false result from tcp_open() raises TransferXENAXError(92). An exception raises TransferXENAXError(93, e.Message), after filling AllFiles[0] with "n/a". Both paths then move to Closed. The numbers mean nothing unless you already know the table, and the same codes appear in many other states (87, 90, 91, 96, 98, 99). I'll give TransferXENAXError a nested ErrorNr enum and cast its members to int at each call site. The constructor keeps its int signature, so consumers that switch on the numeric value are unaffected.

The enum values have to match the old literals exactly: SocketOpenFail = 92, SocketException = 93, and the same for the rest. The spelling UnkownCommand is unclear, but it may already be referenced, so I'll keep it. The errIdx and code locals seeded with 91 should use SendDataError. A test should check each enum member's numeric value and confirm that a failed open still raises 92.